When a rhythm match in a room is prepared and started by the server, the dancers do not switch into their stage style. They should dance the match in their stage outfits, the way a staged performance looks. The audience test should confirm this for Ann.

In UIMgr, the path that shows the match UI runs a switch on the match flag and then iterates ShowUIAsync(matchFlag, stageInfo). Nothing on that path tells the scene that the match is starting. As a result, a room player's CurrentStyle probably stays on whatever it was in the room instead of becoming PlayerStyleType.Stage. The scene that hosts a room's match carries a StageScene component, and its PlayerEnterScene(true) puts the dancers into stage style. So before showing the match UI, I look up StageScene on CSceneBehaviour.Current and call it. The null check keeps scenes without a stage working as they do now. Whether calling it again on other entry paths is harmless still needs a look.

The existing audience test, RhythmMatchPreparedAndStartedByTheServerEndsOnTheScoreWindow, already runs until the score window. It checks place and mark for the dancer at position 1. I extend it to assert that RoomData.GetRoomPlayerByPos(1).CurrentStyle equals PlayerStyleType.Stage, and I update its summary to mention Ann dancing in stage style.